Several actions on the device control panel crash or leave things half-done when input or the file system misbehaves. Entering an out-of-range EEPROM value, picking a log or EEPROM export file that cannot be created, or typing a non-numeric calibration field throws an unhandled exception. Write All can also write only some calibration constants before failing. Other problems: stopping an upload can make the next one pick a bootloader that was never created, re-initialising adds a second calibration panel, and changing the address does not update the device's own upload list. Each case should show a clear warning and leave the device consistent.

Several handlers in this control assume the happy path. The EEPROM edit dialog feeds tbDec.Text straight into Convert.ToByte, and the comment admits that nothing guards it, so a value outside 0 to 255 throws out of the click handler. The log-file and EEPROM-export handlers call File.Create on the chosen path with no protection. A read-only location or a locked file therefore throws before the existing File.Exists check is reached. I plan to wrap each of these points and show a MessageBox. For the file cases I return early, because nothing useful can follow. For the EEPROM value I skip UpdateEepromData. The export path now only creates and closes the file, so I fold the stream into a single File.Create(...).Close() call.

Write All is worse than a crash, because it fails partway. It loops over saCalibrationVals and converts each tbValue.Text inside the WriteCalibrationConst call. A bad entry in the middle means the earlier constants have already gone to the device. Catching inside the loop would still leave that partial state. So I parse every field into a ushort array first, and if anything fails I warn and return before any write. Only then do I loop and write, using the index as the constant number just as before. Empty text, negative numbers and values above the ushort range should all land in the catch, because Convert.ToUInt16 throws on each.

The break-upload handler resets device.bBroadCastEnabled to false unconditionally. The next Upload then picks the single-unit bootloader. If the session only ever set up the broadcast bootloader, device.Bootloader is probably null, and the next upload would use an object that does not exist. I only clear the flag when device.Bootloader is non-null, so the flag stays on broadcast when that is the only bootloader available. I'll update the comment to say this.

The calibration sub-control is built at the end of what looks like an initialisation routine. If that routine runs more than once, which is probably what happens on reconnect or reload, it creates a fresh ucCalibration_TCP3500_H060G and adds a second one to gTabCalibration. I guard the creation with a null check on this.calib, so the first instance is reused. The existing instance keeps its reference to this control, so it still reaches the current saCalibrationVals array. I should check whether that array is replaced between calls and whether the panel needs a refresh.

After an address change, the handler clears lbTabUploadAddresses and adds the new address directly. That only touches the UI list, not the device's list of units to upload to. I'll call ClearDeviceToUploadList and AddDeviceToUploadList with the address converted to a byte. That keeps the device as the source of truth, and the list box probably follows from it. I need to confirm that those device methods refresh lbTabUploadAddresses, otherwise the visible list goes stale. The conversion runs inside the existing try, so a bad address falls into the existing catch.

For tests: an EEPROM value of 256 or non-numeric text should show the warning and leave the EEPROM data unchanged. A non-creatable path for the log or export file should warn and not proceed. Write All with one invalid field in the middle should write no constants at all, and with all fields valid it should write each index once. Breaking an upload when Bootloader is null should leave bBroadCastEnabled true. Running the initialisation twice should leave exactly one calibration child in gTabCalibration.